Promo banners that are still waiting for their start time pile up. Registering a banner again under a name that is already waiting queues a second copy instead of refreshing the first. Expired entries, including banners moved back after expiring, stay in the waiting list forever. Re-registering should update the pending banner's priority, times and click types, and expired waiting entries should be discarded.

The add path first loops over existing banners, then unconditionally builds a new PromoBannerInfo for the waiting list. It never looks at m_lstExpectingBanners, so a name that is already pending gets a duplicate. I will add a second name lookup over the waiting list. It copies priority, tStart, tEnd, clickMainType and clickSubType onto the existing entry and returns false, so nothing new is created. I still need to check what callers take false to mean and whether the earlier loop over live banners returns the same value.

In the periodic check, the waiting-list loop only promotes entries whose isInUse() is true. An expired entry is probably never in use, so it sits there permanently. The expiry pass for m_lstBanners also pushes every expired banner back into that list, and its comment admits the only thing keeping such entries is that add. I will test isExpired() first in the reverse loop and RemoveAt those entries. Because the loop runs backwards, removing entries is safe. I will also reword the comment so it names the real cleanup.

One edge case: an expired banner re-registered before the next check now gets its times updated in place, which is probably intended. Tests should cover that re-adding a pending name leaves a single entry with the new fields, and that an expired waiting entry is gone after one check and never gets created.